When a client streams a simple data table to api/importStream to add it to an existing model, it can name the target by a filter id instead of a model id, with the IdType parameter set to Filter. Today that id is treated as if it were a model id. The permission check and the import then run against the wrong object, or fail. Importing by filter id should put the rows into the model that the filter belongs to, after checking write and import permission on that model. This matters for callers that only hold a filter (view) id.

In the import path, the branch for an existing target takes the target id as modelId. It calls SessionManager.CheckUserPermissionForModel with Write and ImportData on ModelViewId.CreateForModel(modelId), and the rest of the import uses that id. Nothing in that branch looks at whether the caller said the id is a filter's. So TargetModelId combined with IdType Filter is read as a model id. If a model with that number happens to exist, the rows land in an unrelated model. Otherwise the call probably errors.

The smallest fix is in that branch itself. If GenericModel.GetIdTypeFromParameters(parameters) returns IdType.Filter, I turn the id into its owning model through GetModelIdForViewId before the permission check, and everything after that works on the real model id. I could instead try to make the permission check or the import code aware of views. But the target of a data import is always a model, and filters are only views over it, so resolving the id early keeps the rest of the flow unchanged. Whether GetIdTypeFromParameters treats a missing IdType as a model id still needs a look, so that existing callers keep working. It probably does.

The test has to make sure the resolution really happens and is not passed by accident. If the filter's id happened to equal the model's id, a broken version would still pass. So the test creates two filters on a freshly imported model and picks one whose id differs from the model id. It then builds the importStream body by hand, following what the code expects to read: a count of parameter pairs written with BinaryWriter, each key then value, followed by the SimpleDataTable serialized into the same stream. The parameters are FileType simpledatatable, ImportMode 0, TargetModelId set to the filter id, and IdType Filter. The table carries one new case, c3, with one Order event.

The assertion runs CountTop on cases and events against the model id, not the filter id, and expects [3,5]. That value is only right if the new case and its event went into the filter's parent model.